The startup wizard still reads and writes the evaluation domain count and domain list through ReportConstants. The helpers and the domain and account selection forms now use NTFSManagerCommon for these values. The wizard should use that same shared state, so that everything agrees on one count and one list, and so the wizard still builds against the relocated globals.

In the startup path for the app-evaluation mode, the wizard resets ReportConstants.giAppEvaluationDomainCount to 0. It fills ReportConstants.gvarAppEvaluationDomainList via GetAppEvalDomainList. If that list is not Nothing, it calls SetAppEvalDomainCount with UBound plus one. Later it checks whether the count is below 1 to decide whether to show frmAppEvalDomainSelection. SetAppEvalDomainCount now stores into NTFSManagerCommon.giAppEvaluationDomainCount, and DomainSelectionForm reads and updates NTFSManagerCommon as well. If the wizard kept using ReportConstants, its reset, its list and its count check would work on different storage from the helper it calls. If ReportConstants no longer declares these members, the wizard simply fails to compile.

I could leave forwarding members in ReportConstants, but keeping two names for the same state invites drift. So I point every use in the wizard at NTFSManagerCommon and change no logic. The UBound + 1 arithmetic, the IsNothing guard and the "< 1" comparison stay exactly as they are. I still need to check the rest of this file, and the project, for any other ReportConstants references to these globals. A test should confirm that after the wizard loads a list, the count it checks matches the value SetAppEvalDomainCount stored.